Two problems in the user service. First, looking a user up with a blank or null user name, email or phone number can return a real user. For example, a blank name can match someone who has no phone number stored. A blank identifier should simply find nobody.

Second, deleting users leaves their role links, direct rights, external logins and application links behind. After a delete, the role's user list can still include the deleted user. An external login that belonged to the deleted user may also block or confuse the next user who signs up with the same provider key. Deleting a user should clean all of that up.

FindUserByUsernameAsync lowercases the name and matches it against UserName, Email or the raw PhoneNumber. FindUserByEmailAsync and FindUserByPhoneNumberAsync do the same kind of equality match. None of them rejects empty input. With a null or empty value, the PhoneNumber == username comparison probably matches rows whose phone number is null once the query is translated. That means a blank name can resolve to an arbitrary user without a phone number. The simplest fix is to return null at the top of each method when the input is null or whitespace. I could instead add null filters inside each predicate, but that is easier to get wrong across three queries, and a blank identifier never names anyone anyway.

DeleteAsync loads the application's own users by id and calls RemoveRange on them, and nothing else. The join rows in UserMapRole, RightMapUser, AspNetUserLogins, UserApplications and UserManageApp stay behind. That is probably because no cascade is configured, or because it fails on save. I will take the ids of the users actually found, not the requested userIds. That keeps linked users of other applications and unknown ids skipped. Then I remove the matching rows from each of those sets before removing the users, all in one SaveChangesAsync so it stays a single unit. I will also update the doc comment to say what gets removed. Whether other paths, such as deletion by user name, go through this method still needs a look.

The tests should create a user with a null phone number and check that a handler update still resolves the right user. They should create a user with a role and a google external login, delete it, and assert it is gone from GetUserIdsByRoleAsync. Then they should create a new user with the same provider key and check that FindUserByLoginProviderAndKeyAsync returns the new user. Finally, the test fixtures should be deleted so ListAllAsync ends empty.